The workbook-merge implementation still declares and imports everything under the DevExpress.SyvoRia root, while the rest of the spreadsheet code is being moved to DevExpress.XtraSpreadsheet. The namespaces need to match again so the project builds and callers find these types where they expect.

This file appends every sheet of a source workbook after the target's existing sheets, renaming any that clash. It lives in DevExpress.SyvoRia.API.Native.Implementation and imports the SyvoRia Model, Utils, Model.CopyOperation and Services namespaces. The sibling files in the implementation folder, and the Model types such as BoundedRange, are moving to the DevExpress.XtraSpreadsheet root. If this file is left alone, its usings will point at namespaces that no longer exist and the build breaks. Its own declaration would also drift apart from the merge-state types it works with.

The fix is a plain root rename of the namespace declaration and of each SyvoRia using. Type aliases or a compatibility shim would only keep the old name alive, which is not the goal. No logic changes, and the other imports such as DevExpress.Office.Utils stay as they are. Fully qualified references elsewhere, like the ApiErrorHandler call and the SyvoRiaStringId names, are probably already being renamed in their own files. It is still worth a search for any SyvoRia leftovers. The compile is the real check, and the existing merge tests should pass unchanged.